The SelfTest service in SysServices.Diagnostics no longer builds. The shared enums it depends on have been renamed: the self-test level names and the "full" self-test type that the user picks are now called something else. Please bring SelfTest in line with the new names. Each selectable self-test type must still map to the same hardware self-test level, including the default, so diagnostics behave the same after the rename.

SelfTest keeps a selfTestlevel field that starts at SELF_TEST_LEVEL.NORMAL_SELF_TEST. A switch on selfTestType maps Normal to NORMAL_SELF_TEST, NoTSC2007 to N_TSC2007_SELF_TEST and Full to FULL_SELF_TEST. SELF_TEST_LEVEL, which comes in through the static DspConst import, now names these SELFTEST_LEVEL_NORMAL and SELFTEST_LEVEL_EXTENDED. SSEnum.SelfTestType now calls the third option Extended instead of Full. So the old identifiers no longer resolve. I will rename the references in the field initializer and in the Normal and Full/Extended switch arms. The NoTSC2007 arm stays as it is, because N_TSC2007_SELF_TEST is still the name in the enum.

I'm not adding aliases or compatibility shims. The rest of SysServices is being moved to the new enum names in the same sweep (battery warnings, USB device types, OnOffStatus and others), so SelfTest should just follow. Only the names change; the mapping stays one-to-one.

The using for ZENDARO.Core.Messages looks unused here. I'll drop it along with the other stale usings being cleaned out, but only after checking that the file still compiles without it. Anything that persists or serializes SelfTestType by name probably needs a look, because "Full" would no longer parse. A test should confirm that each SelfTestType value sets the expected SELF_TEST_LEVEL and that the default is the normal level.